AllGroupsPage and the other views split across partial class files do not build cleanly. The same attributes and constructors are declared in more than one partial, and this file builds its own services and view model by hand instead of getting them from the app's container. I want each page declared once, consistently, so the project compiles and the pages are wired up the same way as the rest of the app.

This partial of AllGroupsPage carries [XamlCompilation(XamlCompilationOptions.Compile)] and a constructor taking TaldeRexAppService and TaldeRexDataService. That constructor sets TaldeRexApp.CurrentPageMarker, logs, and calls InitializeComponent. It then builds a ConnectionService, an UploadPhotoRecipeService and an AllGroupsPageViewModel by hand, pulling the container from ContainerLocator, and passes a title callback that returns an empty disposable. Another partial of the same class also has the XamlCompilation attribute and its own InitializeComponent-calling constructor. A single-use attribute repeated across partials is a duplicate-attribute compile error, and two constructors that each run InitializeComponent give the page two separate ways to be built. EventsPage has the same duplicated attribute, and AllChallengesView needs the same cleanup.

I'll remove the attribute and the hand-wired constructor from this file, along with the usings that only it needed: Connectivity, Util, Rg popup services and Prism.Ioc. I won't try to keep the manual view-model construction, because it sidesteps the container; the view model is probably better resolved through Prism navigation. I still need to confirm that exactly one constructor and one InitializeComponent call remain for the class somewhere, and that the IsCustomTitle and Resources setup still runs. I also need to check that ListView_ItemAppearing and the template factories are still defined. A build, plus a check that the page opens with its view model bound, should pin this down.